The menu-list test for the TST13 Levels entry is unreliable. It asks the root tree node for one page of 50 menu rows and expects the TST13 row among them. On a site with many menus that row can fall past the first page, so the test fails even though the menu exists.

The test first checks that GetTreeData at the root returns the "TST13 Levels" node. It then calls TreeNodeClick on NodeValue "root" with PageIndex 1 and PageSize 50 and expects "code":"TST13" in the response. Where the row lands depends on how many menus the site has and how they are ordered. Fifty is probably too small a window once the database holds more than a handful of entries, so the assertion depends on data it doesn't control.

I'll raise PageSize to 5000 so the first page almost certainly holds every root menu, and the check no longer depends on where TST13 sorts. Walking through the pages would be more thorough, but it adds loop logic for no real gain. A related fixture also gets an explicit displayorder on its sm_vouchertype insert, which probably matters for ordering or null values. The test only needs to confirm that TST13 is listed somewhere under the root.